Account data (a panel row together with its panel type, work list entry and notes) has no shared set of column-name constants for many of its fields: last send/receive/communication, contact, phones, temp passcode, encryption settings, zone offset, data lock, template, locked, connection type, panel source, the panel type name alias, time window, process date, priority and VPN ID. We want these available so that the new account data class and the account query can read columns by one agreed name.

The constants class already groups column names by table, with web service fields such as WSPASSWORD and WSDEALERID just before a PasswordPolicy group. Nothing yet covers the Panel columns that the new CAccountData record carries, such as m_dtLastSend, m_sTwoFishKey, m_iZoneOffset, m_sVPNID and the work list's process date and priority. Without shared names, each reader of the joined account row would probably hard-code strings like "LastReceive" or "is_remote_user_supported", and a typo would only show up at run time as a missing column. So I am adding a commented Panel group between the web service and PasswordPolicy blocks, following the existing public const string style.

The values have to match the real column names exactly, including the inconsistent ones. ISREMOTEUSERSUPPORTED maps to snake_case "is_remote_user_supported". The panel type's name comes back under the alias "Type", so I am naming that constant PANELTYPENAME_ALIAS to show it is a query alias and not a column. The spelling of "Dataphone" and the other values still needs checking against the schema and the account query's SELECT. A test should load a known account row through the query and assert that every one of these names resolves to a column in the result.